The stage definitions use a bare -1 as the spawnMap key that means "spawn in a random lane". It appears in several places, so a reader can't tell what it means, and if the sentinel value ever changes, these spots will silently disagree. The random-lane key should be referred to by one clearly named definition shared with the Stage code.

Three builders in StageDefinitions write the random-lane spawn list under the literal key -1. The regular stage loop does it, the mock bonus stage data does it, and the mock stage data generation does it. Whatever reads spawnMap, probably Stage, has to treat -1 as "pick a random lane", and that contract lives only in this magic number. I want the key defined once on Stage, as RANDOM_LANE_INDEX, so the producers and the consumer point at the same named value. I'd rather put it on Stage than on StageDefinitions, because Stage is the side that gives the key its meaning.

The value has to stay -1, so behaviour doesn't change. Every spawnMap.Add(-1, ...) call here switches to the constant. I still need to check Stage and any other reader of spawnMap for a literal -1 and make those use the same constant. A quick test should build a mock stage, then check that spawnMap holds a list under Stage.RANDOM_LANE_INDEX and that random enemies still spawn.